When a treatment is added to a patient's history without a fee, the history row is saved with no CommonFee, even though the treatment has a standard fee in the fee table. The row should take that standard fee so charges are not lost.

The InsertNewTreatmentNew query writes @debit straight into CommonFee. When the caller passes no debit value, which probably happens when the user picks a treatment without typing a fee, the history row stores a null fee. The treatment name goes in as @Treatment into ExplanationTitle. That same name matches the Location column in tblTreatmentFee, which SelectTreatments already reads along with Fee, so the default fee can be looked up from the name.

I prefer to fill in the fee inside the SQL with COALESCE over a subselect. Doing it in the client would mean another round trip and duplicated logic at each call site. An explicit fee still takes priority, so entries that override the fee keep working. If several fee rows share a Location, I take TOP 1 ordered by ID so the result is deterministic. That ordering assumes tblTreatmentFee has an ID column, which I still need to check. If no row matches, CommonFee stays null as it does today. A test should cover three cases: a null debit picks up the table fee, an explicit debit is kept as entered, and an unknown treatment still inserts a row with a null fee.